The manage public links dialog does not match the other FileVista dialogs. It hands its client script the images folder path as the base for server calls, and actions are meant to go to the action handler, so those requests likely go to the wrong place. It also looks up the file manager state and names its combined CSS/JS bundles through different helpers than the sibling dialogs. It should build its action path, state lookup and bundle names the same way the other dialogs do.

Right now the page builds a formatted list of values for the client: culture name, the two resource base paths, then `FileVistaConfiguration.GetImagesFolderPath(null)` with a trailing slash, then root folder id, path and file name. From where it sits, that value is probably the base the dialog script appends action names to. The images folder is the wrong target for that. The other dialogs, such as the root folder, user settings and show dialog pages, all take their action base from `FileVistaConfiguration.ActionHandlerPath(null).AppendTrailingSlash()`, so I use the same call here. I keep the trailing slash so action names can still be appended directly.

The state lookup gets the same treatment. The page reads `stateId` from the query string and calls `ComponentStateManager.TryGetState`. The public link dialog now uses `FileManager.TryGetState` for the same `FileManagerState`, so I switch to that. The failure branch stays as it is: on a miss it calls `OnUserNotFound()` and returns, and the state's root folders still decide which paths can be resolved.

In the static constructor, the CSS and JS bundle names come from `GetCacheItemName`. The other dialogs name theirs through `FileVistaConfiguration.ResManager`, so I use that for "managepubliclinksdialog-combined.css" and ".js". The resources added to each bundle, and their order, stay the same.

A test should check three things. The rendered action base points at the action handler and ends with a slash. An unknown `stateId` still reaches `OnUserNotFound`. Both bundles resolve and serve their combined files.